The data layer no longer builds against the shared enumerations. Code that handles tests still uses old member names for authorization type, availability, question type and shuffle settings, and those names no longer exist. Other parts of the solution, such as the settings and default-test code and the Windows tester components, use other outdated names as well. Every reference should use the current, descriptive member names so the solution compiles again. Test saving, availability filtering, password carry-over, access-code cleanup and question/answer shuffling must keep behaving exactly as they do now.

This file has four places that depend on enum members. When a test is saved, access codes are deleted unless the authorization type is the per-test access code mode. If the type is per-group password and the stored test is already in that mode, a null incoming password is replaced by the stored one. Two methods and one list filter run a switch over TestAvailability: "until date" rejects a test once DateTime.Now is past TestAvailableUntil, "from/to" requires a strictly open interval, "always" passes, and "not available" rejects. Loading test data attaches match values only for one matching question type, then shuffles questions and answers depending on the test's ShuffleQuestions and ShuffleAnswers settings.

The problem is purely one of naming. Every one of those checks refers to snake_case members such as per_test_access_code, per_group_password, available_until_date, always_available, not_available, match and shuffle. The enumerations now use descriptive names: GenerateAccessCodes, SetPassword, AvailableNowUntil, AvailableFromUntil, AvailableNow, HideNow, MatchingChooseFromDropDown, ShuffleAllQuestions and ShuffleAnswers. This file has drifted from them, and other files have drifted in their own ways. The settings tool uses SqlAuthentication, NoLimit, Percentage, ItemBased and PublicTest. The tester UI uses MatchingSelect and MatchingSequence. The test-result queries compare TestAuthorizationType against a bare 1.

I will rename the references rather than add aliases or change the enum declarations back. Aliases would leave two spellings for every value and invite more of this drift. The descriptive names also match what the UI presents, so they are the ones to keep. The mapping has to be exact, because each old name stands for a specific stored value. The access-code mode becomes GenerateAccessCodes. The per-group password becomes SetPassword. The four availability cases map one-to-one in the order they appear. The old match type becomes MatchingChooseFromDropDown, and not MatchingDragAndDrop. I keep that choice even though it is worth a later look whether drag-and-drop matching also needs match values. Changing it now would alter behaviour, and this work should not. The comments around the access-code and password checks still describe the modes correctly and can stay.

There are some edge cases. The availability switches have no default branch, so any availability value outside the four cases passes through unfiltered, and that stays as it is. The bounds stay strict: a test whose start time equals now is still not listed. The password carry-over still depends on both the incoming and the stored type being SetPassword. Switching into that mode without a password still leaves it null. In the test-result queries, replacing the literal 1 with GenerateAccessCodes is probably equivalent only if that member still has the value 1. That needs checking against the enum declaration before I rely on it, because those values are persisted.

Outside this file, the related files need the same treatment. The settings reader should check SqlServerAuthentication. The default new test should use NoTimeLimit, HighestScore, AvailableNow and AnonymousTesting. The tester components should use the new matching names. The test-result data file needs the enumerations namespace imported. The remaining files are not yet reviewed, so I will rebuild and fix whatever else still references the old names.

Tests should confirm that nothing changed apart from spelling. Saving a test in each authorization mode should show that codes survive only under GenerateAccessCodes and that the password hash is kept when staying on SetPassword with no new password. The availability filter should be checked at each mode, including the exact start and end instants. Drop-down matching questions should still receive MatchAnswers. The stored integer values of the renamed members should round-trip against existing database rows unchanged.